The printer identification screen misbehaves after it has been resumed a few times. Switching tabs runs its work more than once per swipe. An activation link opened from outside is acted on again every time the screen comes back. The connecting dialog is only hidden, never closed. A failed endpoint setup leaves the screen unable to take the next scan. A bad-request activation fails with no message. After a successful activation, a failed login goes unnoticed. Each of these should happen once, be cleaned up, and be visible to the user.

The setup code runs on every resume. It assigns a fresh IdentifyPrinterAdapter to mViewPager and attaches a new PageSelected lambda each time. The pager outlives each resume, so the handlers pile up. After a few resumes, one swipe flips the underline visibility several times and calls OnResumeFragment or OnPauseFragment on mQrFragment once per stacked handler. The flag mFirstTimeResume already exists, so I will attach the handler only when it is set. I could unsubscribe a stored delegate instead, but that needs a field and matching teardown. The lambda reads mQrFragment, which is reassigned on every resume, so it will still reach the current fragment.

The same resume path checks whether Intent.Action equals Intent.ActionView and then calls HandleUri(Intent.Data). The activity keeps the same Intent across resumes, so a link is processed again each time the screen returns. That can mean a second activation attempt. I will change the intent's action to a different value before awaiting HandleUri, so the check fails on later resumes. The replacement value, "torletec", is an unclear name with no meaning beyond not matching ActionView. I could pass the intent on or clear Data instead, but changing the action keeps the check itself unchanged. It must happen before the await, so a resume during the await cannot pass the check again.

The connecting dialog from ShowConnectingDialog is closed on three exit paths with Hide. Hide keeps the dialog attached to the window, so it can leak or reappear. Dismiss releases it. All three paths need the same change, including the one that calls ShowDifferentSafeQDialog.

When SetupEndpoint fails, the method returns false and no dialog follows. HandleDialogClose is probably what lets the screen accept the next endpoint, since the success dialog's button also calls it. Without it, the screen stays stuck waiting for a dialog that never opens. I will call it before returning false. I still need to check that HandleDialogClose is harmless when no dialog was shown.

In the activation result switch, BadRequest deletes the stored activation code and silently breaks out. I will show ShowErrorDialog with terminal_activation_fail_text so the user knows the activation failed. The ActivationFailed branch already shows a message of its own.

The success dialog's "got it" button starts Login with the token and ignores the task. A failed login therefore leaves the user on this screen with no explanation. I will make the click handler async, await Login, and call ShowDifferentSafeQDialog when it returns false. The activation-link path still skips login.

A test should resume the screen twice and check that one page change toggles the underlines once. It should also check that a view-action intent is handled only once across resumes. Further checks: a BadRequest response shows the error dialog, a false login after activation shows the different-SafeQ dialog, and the screen accepts a new endpoint after a failed setup.